The SCI P358 equation classes in EN1993_05, covering things like the end-plate shear resistance on p.129, log their working at EQuationPriority.Normal. These are intermediate design steps, and at that level they sit at the same detail level as the headline checks. Readers of the calculation report can't filter them out when they only want the main results. These derived steps should be logged at a lower, intermediate detail level, so report filtering puts them where they belong. The equations and their references stay the same.

Every branch of this equation's logging calls AddEquationToLog with the "SCI P358 p.129" reference and EQuationPriority.Normal. That holds for both the TimesFactor branch (the one taken when MustApplyTimesFactor is true, whose string includes the factor) and the plain branch. The result combines V_Ed1, h_p1, V_Ed2, h_p2 and h_pmin. It is a supporting value, not a governing check, yet it gets the same priority as the top-level results. Whatever filters the report by priority therefore can't hide it.

The fix is to switch the priority argument to EQuationPriority.Medium in both branches. I could have adjusted the priority centrally, for example inside AddEquationToLog or through a per-class default. But the priority is passed explicitly at each call site, so the intent lives there, and a central change would also demote equations that should stay at Normal. The same edit applies to the sibling EN1993_05 equation classes: the p.129 area equation, the centroid and W_Tpl_y section properties (p.18, p.121/p.122), the p.12 gauge values and the p.186 half-depth values. Each of those has a factored and an unfactored path, and both paths need updating, or the priority would depend on whether a times factor applied. The format strings, parameter arrays and reference text stay exactly as they are. I still need to check whether any other equation classes should move too, and how Medium is ordered against Normal in the report filter.

A test should run the calculation with and without a times factor, read the log entry, and assert that the priority is Medium. It should also assert that the formatted equation text and the "SCI P358 p.129" reference are unchanged.